Deleting a blog category or a UDID master record in the admin area should only happen when the admin page itself submits the request. Today it is unclear whether a plain GET link or a bare POST to DeleteBlogCategory or DeleteUDIDMaster is turned away, and nothing proves it. A GET to either delete address should be refused as the wrong method. A POST without the page's form token should be refused as a bad request. A POST carrying the token the site hands out with its cookie should still delete the record and answer "true". This needs a test.

The two delete actions, /Admin/BlogCategory/DeleteBlogCategory and /Admin/UDIDMaster/DeleteUDIDMaster, take their id from the query string. I need to check in the controllers whether they are limited to POST and whether they validate the antiforgery token. If either can be reached by GET, or by a POST with no token, a link or a foreign form could remove data. The outcome I want is narrow. GET must get 405 because no GET route matches. A token-less POST must get 400, which is what the antiforgery filter returns when validation fails. A real page post must behave as it does now.

I am pinning this down with an integration test in the existing class, not with a unit test on attributes. Checking attributes would not show how routing and the filters behave together. I create the client with AllowAutoRedirect set to false, so a redirect such as a login bounce shows up as its own status and cannot pass for success. I set up the OBVATOStaticData config the same way the other tests do. I put a SqlServerListener on the data layer, seeded with a DynamicUDIDMaster whose RuleId is 4, so the delete has a row to find and I can see the SQL it issues. Both addresses are checked for the 405 and 400 cases.

For the success case I take tokens from the app's own IAntiforgery by calling GetTokens on a DefaultHttpContext backed by factory.Services. I read the cookie name from IOptions<AntiforgeryOptions> and send the request token in tokens.HeaderName, the way a script on the page probably would. I only run the success path against the UDID delete. I expect the body "true" and a "DELETE FROM [DynamicUDIDMaster]" call. The test needs using directives for Microsoft.AspNetCore.Antiforgery and Microsoft.Extensions.Options. If the controllers do not yet have the POST restriction and token validation, those still need to be added.